After the document list is re-bound, the detail area does not reload for the selected row. It can show stale detail until the user picks a different document. Separately, detail rows that use a unit conversion (a non-zero `unit`) get the opposite sign from rows without one. Other inbound and other outbound quantities then show wrong. The detail should always match the selected document, with consistent signs.

Today `OnAfterDataBind` stores the selected row's `vchcode` in `tempVchcode`. The reload path near the top returns early when `tempVchcode` equals the selected `vchcode`. So after a bind, the same row is treated as already loaded and its detail is never fetched. Only `DoAuditClick` resets the value to -1. I will have the bind clear `tempVchcode` to -1 as well, keep setting `tempVchtype`, and call `RefreshDetailData` right away so the detail loads. That method is probably the one holding the guard, which I still need to confirm. I will also update the comment on the guard. Forcing a reload this way reuses the existing path instead of adding another flag.

In the quantity code, `qty` starts as the negated item `qty` and is negated again after the unit branch. Without a unit the net result is the original `qty`. With a unit, the branch negates once more before multiplying by `urate`, which flips the sign. Dropping that extra minus makes both paths agree. A test should cover the same document being reloaded after a rebind, and equal signs with unit 0 and non-zero.